The special-service rating calls in this shipping class go through cryptic names like `Fz.cD.cG`, `Hn`, `Og`, `NE.RV` and `NE.Se`. Nobody can tell from the call site what is created, what is rated, or what comes back, and the same opaque names run through the freight and adjustment rating code. I want this class to use the descriptive rating API the rest of the rating code is moving to. Pricing must not change, and subclasses that customise special-service rating must still fit.

Today the class loops over the shipment's special services, skipping "Fuel Surcharge" case-insensitively because it is rated separately, and prices each one. It gets a carrier rating object from `Fz.cD.cG(siteName, carrierAbbreviation)`, builds a rater with `Hn(...)`, and calls `Og()` to get an `NE.RV`. The virtual `DoRating` hook does the same thing with `NE.Se` inputs. None of it reads as rating code. The related modules are being moved to `DefaultRatingModule`, `SpecialServiceCharge`, `SpecialServiceInfo` and `GetRate()`, so this class has to follow or it will stop compiling against them.

I'll keep this to a rename only. The factory call becomes `Fz.CarrierRatingServiceFactory.Create`, the rater comes from `CreateSpecialServiceRatingService`, and the result comes from `GetRate()`. The `DoRating` signature switches to `SpecialServiceCharge` and `SpecialServiceInfo`, which needs a using for `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers`. The argument order, the fuel-surcharge filter and the `ShipmentHelpers` conversions stay as they are. Adding wrappers or aliases that keep the old names would leave two vocabularies in the codebase, so I'll change the call sites directly.

The module overrides in the other files use `CreateSpecialServiceRateCalculator`, while this call site uses `CreateSpecialServiceRatingService` on whatever the factory returns. I need to check that the factory's return type really exposes that name. Because `DoRating` is `protected virtual`, every override of it has to move to the new parameter and return types in the same change. A test should show that the per-service charges match before and after the rename, and that fuel surcharge is still skipped whatever its case.